The rack types package loading and saving code names its variables `readerSettings`. That name is wrong: the object is a `RackTypesPackage` and has nothing to do with reader settings. A comment in `LoadCatalog` also reads "rack rackTypes". These leftovers make the code confusing to read and maintain. The names and wording should match what the code actually handles, with no change in behaviour.

`Load(string fileName)` opens the file, delegates to the stream overload, and stores the result in a local called `readerSettings`. `Save` takes a parameter with that same name, stamps `RackTypesPackage.CurrentVersion` onto it (which changes the caller's object, as the existing comment warns), and passes it to `XmlSerializerHelper.SerializeToXmlFile`. The name is probably a copy-paste leftover from similar settings code. It misleads anyone reading the file, and for `Save` it also appears in IntelliSense for callers. I'll rename both to `rackTypesPackage` and fix the doubled wording in the `LoadCatalog` comment so it reads "load all rack types we find".

This is purely cosmetic, so logic, log messages and the version-stamping side effect all stay exactly as they are. Renaming a parameter is source-compatible for positional callers. Any caller that uses named arguments (`readerSettings:`) would break, so I should search the project for that before finishing. No new tests are needed. The existing load/save round-trip tests should still pass unchanged.